When I change a marker's axis mark X or Y offset, the axis mark label does not move. The handlers only re-run maintenance and never push the new offset to the axis mark. The label should reposition immediately whenever either offset changes.

Right now the change handlers for the X and Y axis mark offsets only check that _axismark is not null and then call MaintenanceAxisMark. Nothing hands the new offset to _axismark's LocationRelativeOffset, so the label keeps its old offset. That holds unless maintenance happens to reapply the offset itself, which I still need to check. Whatever the case, the user sees no effect from editing either offset.

In each handler I build a new PointFloatXY from the incoming newValue for the changed axis and the current property value for the other axis, casting both to float. I assign it to LocationRelativeOffset, then keep the existing MaintenanceAxisMark call. I wrap the assignment in BeginUpdate/EndUpdate, probably to batch the redraw the assignment triggers. I use newValue rather than reading the property back, in case the property is not yet updated when the handler runs. A test should change each offset separately and check that LocationRelativeOffset holds the new value on that axis while the other axis is unchanged.